The Update method that keeps the particle follower on the character is hard to read. It writes transform.position over and over while applying each offset, and it writes it again when ZeroPos is set. I'd like it to compute the final position once and assign it once, with the same result. It runs every frame, and the redundant writes make the intent easy to misread.

Right now Update copies character.transform.position onto the follower. It then reads the position back, adds xoffset, and writes it. It does the same for yoffset and zoffset, and when ZeroPos is true it writes once more with z set to 0. That is up to five assignments to transform.position per frame for one result: the character position plus the offsets, with z forced to 0 under ZeroPos. The temp-vector dance also reuses the variable z for two different meanings.

I'll build a single local Vector3 from the character's position, add the three offsets, and zero z if ZeroPos is set. Then I assign it once. The effect should match, because the follower's own transform is only read back right after each write, and the rotation block below stays untouched. The sibling scripts that use the same temp-vector pattern get the same cleanup. A test should check that the final position equals the character position plus the offsets, and that z is 0 when ZeroPos is set.